The people tests in the CardReader test suite do not behave under Mono. When a test drives a dialog and that dialog opens a message box, the box is never answered and the test hangs. Some forms are used before their Load handler has run. Forms are only disposed and never closed, so the database connections they close on FormClosing stay open across tests. The tests should run reliably under Mono as they do on .NET: dialogs and the boxes they raise are answered, forms are loaded before use, and every form's connection is closed after each test.

Today the constructor starts a 50 ms `closer` timer that scans the open forms. A form with a `msgbox_text` field is a message box: its text goes into `boxes` and it is answered with `answer`. Otherwise, if a `dialog` action is pending, the action runs right there inside the tick handler. Any other form is cancelled. The action often clicks something that opens a message box. Under Mono a WinForms timer does not tick again while its own handler is still running, so that box is never answered and the action blocks forever. The fix is to leave the tick first: I record the form in `handled` as before, then post the action with `f.BeginInvoke`. It then runs from the dialog's own message loop, and later ticks can answer whatever boxes it opens. I'll update the comment on `dialog` to say why. The routes tests have the same handler and need the same treatment, with their own guard so that the dialog is not cancelled before the posted action runs.

The second problem is Load. `Open<T>` shows the form and pumps once with `Application.DoEvents`, but several tests just call `f.Show()` and go straight on. Under Mono the Load event can arrive only with the next messages, so those forms can be used before they are set up. This matters more now that `ManageGroupEditor` opens its connection in Load rather than in its constructor, because `UserEditor` builds an editor it only shows for "Add New Group...". I'll pull the show-and-pump step into a static generic `Shown<T>(T f)` that returns the form. `Open<T>` then becomes `Shown(new T())`, and the `CommonPlan`, `EmployeeEditor`, `Login`, `ManageGroupEditor` and `ClearAll` tests use it too.

The third problem is cleanup. Those tests wrap the form in `using` or call `Dispose` on it, which disposes it without closing it. `Dispose` on the fixture disposes only `w`, the last form from `Open`. Dispose does not raise FormClosing, which is where forms such as `ManageGroupEditor` close `cnn`, so connections leak from test to test. I could add explicit `Close()` calls in every test, but that is easy to forget and would be skipped whenever an assertion fails partway through.

So instead the fixture's `Dispose` stops the timer and then closes every form in `Application.OpenForms`. I take a snapshot with `ToList()` first, because closing a form removes it from that collection while I am looping over it. With that in place the `w` field has no purpose, the `using` blocks can become plain locals, and the explicit `plan.Dispose()` goes away. In the employee test the two editors need different names (`f` and `e`), since they no longer live in separate scopes.

One edge case: a form a test leaves open, such as a login form after its button click, now stays open until fixture teardown instead of being disposed at the end of its block. That should be harmless, since the assertions after it read only the database and `UserInfo`, but I should check that no test later depends on such a form already being gone. I should also make sure nothing else still refers to `w`.

The existing assertions already pin the behaviour down. They expect exactly one message box in the employee and clear-all tests, the saved rows after each editor click, and the group and permit values after login. What I need to confirm is that the whole class runs under Mono without hanging on a dialog, that `ManageGroupEditor` finds its trees loaded, and that no test is affected by a connection left open by an earlier one.